The client service classes name the HTTP response local `Result`. That is PascalCase, which breaks C# local naming, and it is misleading, because the value is the raw HTTP response and not a parsed result. Rename it consistently across the examination and dashboard POST helpers so the code reads clearly and matches convention.

In this subject service, the submit method posts the subject with PostAsJsonAsync to the root-relative path "/examination/api/1/Subjects/submitsubject". It stores the reply in a local called `Result`, reads the body into `context`, and deserializes a Response case-insensitively. The name is the only problem. A capitalized local looks like a property or type, and `Result` reads like the deserialized outcome when it is really the HttpResponseMessage. I'm renaming it to `response`, which describes what it holds and follows camelCase.

This is purely a rename. The URL, the leading slash and its comment, ConfigureAwait(false), and the parsing from the body regardless of status all stay as they are. I'm deliberately not adding EnsureSuccessStatusCode or changing how the path resolves, because that would change behaviour. The same rename goes into the sibling services (symbol numbers, templates, subject selection, publishing, mark processing, dashboard) for consistency. No test should change. The existing tests should still pass, with the same request path and the same deserialized Response.